Two behaviours that operators rely on have no coverage, and a regression in either would go unnoticed. First, when the batch size is set to a value that the already-loaded programming results meet, the programming engine should announce, once, that the maximum batch size is reached, so the UI stops the run. Second, DALI settings of an ECG (minimum level, maximum level, fade time, fade rate) should come back unchanged after a configuration is saved as a production file and opened again. Both need tests that fail if either behaviour breaks.

The existing tests around the batch limit only call `HasMaxBatchSizeReached` directly, for example with `LuminareResults.MaxValue` set to 0 and expecting false. Nothing checks what the engine does when `UpdateBatchSize` is called and the limit is already met. That is the path the UI depends on, because it reacts to `ProgrammingStateChanged` and not to the query. So I want a test that loads one successful result, sets the batch size to 1 and records every state the engine raises.

`ProgrammingEngine.Instance` is a singleton, so the test has to leave it clean. I call `ResetResults(false)` before arranging. In a finally block I unsubscribe the handler and reset again, so a failure here cannot leak results or listeners into other tests. The result is built through `LoadResults` with a `LuminaireDescription` that carries `ProgrammingResults`. Its one ECG entry has `Result` set to `ProgrammingSuccessful.ToString()`, which is how a real loaded file would look. I assert that the whole recorded sequence equals exactly `MaxBatchSizeReached`, not just that it contains it. That also catches a duplicate announcement or a stray extra state. The case pinned is one result against a batch size of one. I have not checked how other counts relative to the limit behave, so I leave them out of this test.

For the DALI settings, the loss could happen while building the production model, while writing, or while reading back. A test on one step alone would miss the other two, so I go through the real path. `LuminaireConfigurationBL.CreateNew` builds the configuration, and it is disposed in a using block. Then `CreateProductionDataModel` runs in `AppModes.Production`, `LuminaireProductionBL.Save` writes to a file in the test folder, and `Open` reads it back. I assert that `Save` returns true, so a failed write is not reported as lost settings.

The four properties get the values 40, 250, 2 and 7, each with its own allowed range. The values differ from each other, and probably from any default, so a swapped or reset field shows up. After opening, there must be exactly one `FeatureDaliSettingsForMultipleInstance` feature holding exactly one `FeatureDaliSettings` instance. Its `MinLevel`, `MaxLevel`, `FadeTime` and `FadeRate` values must match in order. If more than one instance appeared, that would itself be a defect, so I use `Single` rather than taking the first.

The test class probably already has `Ecg` and `Property` helpers and a `folder` field; I reuse them and need to confirm their signatures. If either test fails against the current code, the engine's state handling or the production load path needs a look before these can go in.